Each test class hooks the engine's log on its own to catch errors the game reports. The traffic tests keep a static list with a "hooked once" flag and never unhook, so the hook outlives the class. Several classes also carry their own copies of the reflection field-setter and scene helpers. Each test should capture only its own logged errors, through one shared mechanism in the common test base, so that failures are not misattributed and the setup is not copied around. The traffic tests should also match the project's test naming and idioms.

Today the traffic tests keep a static list of strings and a static `hooked` flag. The constructor clears the list and subscribes `OnLog` to `Application.logMessageReceived` the first time a test in the class runs. Nothing ever unsubscribes. `OnLog` keeps both `LogType.Error` and `LogType.Exception`, each with its stack. `Run` advances the engine and asserts that the list is empty, joining the entries with newlines. The mission tests and the map-and-cover tests each have their own version of this. The mission hook is static, catches exceptions only, and its failure message joins a de-duplicated set. The map-and-cover hook is per instance and unhooks in a `new Dispose`.

The cause is that error capture has no single owner. A static handler that is never removed keeps running after its class's tests are done. It then fills a list nobody reads, and behaviour depends on which class ran first. The common base already gives each test an empty world and its own save folder, so it is the natural home for log capture too. I want the base to subscribe in its constructor and unsubscribe in `Dispose`. It should record each entry with its `LogType` and offer an all-errors view and an exceptions-only view. That serves the traffic tests, which want both kinds, and the mission tests, which want only exceptions.

An instance field in the base works cleanly because the assembly already disables test parallelisation: one test runs at a time against the static engine. A per-instance handler therefore sees only its own test's output. I could keep a static list and just clear it, but that leaves the leak in place. Giving each class its own unhook, as map-and-cover does, keeps the copy-paste. Once the base owns this, the traffic class drops its constructor, its static state and `OnLog` entirely. `Run` then asserts on the base's `Errors`, which keeps the same meaning as before: errors and exceptions, text plus stack.

The checkpoint-arrow setup currently reaches for `MiniPullCheckArrow.ParentArrows` with a long `GetField` and binding-flag call. The base is gaining a `Set(target, field, value)` helper that looks up the field on the type and its base types, so I can use that instead. A missing field then fails with a named `MissingFieldException` rather than a null reference. Two places declare a `MobileJoystick` and a `FreeLookCam` only to pass them as `out` arguments to `PlayerScene.Build`. Discards say that intent directly.

The test method names use underscores between words. I will rename them to PascalCase, probably to match the naming the rest of the project follows. The renamed set includes the red-light, following-car, crossing-lights theory, gangs, checkpoints and escort-car tests. This changes only their display names, not what they check.

One edge case: `Errors` builds a fresh list each time it is read, so the count and the message in `Run` are two reads. Nothing logs between them, so they agree. Other files change alongside this one. Mission tests switch to the base's `NoExceptions` and `Set`, and map-and-cover drops its own hook and helpers. Whether any other test class still hooks the log privately needs a look. As for checks, the existing traffic tests should still pass unchanged. A useful extra would confirm that an error logged in one test does not appear in the next test's `Errors`, which pins down the per-test capture.